The managed wrapper computes the addresses of its `coord` and `axis` fields by truncating the native handle to a 32-bit integer. In a 64-bit process this corrupts the pointer and can crash or read wrong memory. The wrapper needs to work correctly on both 32-bit and 64-bit builds.

When managed fields are initialized, the code takes `m_HandleContainer.Handle.ToPointer()`, casts it to `int`, adds the field offsets 208 and 268, and builds `SoMFFloat` and `SoSFEnum` wrappers with `CreateFromInstance`. The `int` cast is the bug. On x64 the native object pointer can sit above 4 GB, and the cast cuts off the high bits, so the wrapper gets an invalid address.

I plan to cast to `byte*` and do pointer arithmetic instead. That keeps the full pointer width, and because a byte is one unit wide, adding 208 or 268 still moves by exactly that many bytes. Casting to `long` would also avoid the truncation, but the pointer stays the pointer size without assuming a width. The offsets themselves stay as they are. Whether they are right for the 64-bit native layout is a separate question and still needs a look. Other generated wrappers probably use the same `(int)` pattern and should be checked too. A test should run in a 64-bit process, ideally with the object allocated at a high address, and confirm that `coord` and `axis` read and write the native field values.